In Yarn dialogue, `wait_until` and `wait_while` don't hold the dialogue when they name a variable that nothing has read or written yet. That variable counts as missing, so the wait is skipped. These commands should wait on any valid variable name, even one that has never been touched before.

Today `WaitUntilCommand` and `WaitWhileCommand` gate on `Contains(variableName)`. Per the existing comment, `Contains` only knows names that `TryGetId` has already cached. A variable that has never been read or written fails that check, and the command takes its other branch instead of waiting. So a script that waits on a fresh flag like `$_console_used` just runs on. The fix is to gate on `TryGetId(variableName, out _)`, which resolves any valid name and caches it as a side effect. I don't need the id here. `TryGetValueInternal` already keeps the `WaitUntil` pending while the value can't be read, so it's fine for the value to be absent at first.

Despite its name, `wait_while` waits until the value equals the target, and I'm keeping that behaviour. A test should start a node that waits on two untouched variables. It should check that neither log line appears early, then set each value through `Context.Set` and confirm the dialogue moves on each time.